Files under the FenraTo.DayToDay namespace, including the CBPayment screen, still import legacy namespaces such as LDAddon.bll, LDGLobal and LDExceLib, plus a Prop alias to LDAddon.bll.PropDoc. These are stale leftovers. The goal is for these files to compile against the current project references without depending on the old libraries.

The CBPayment code-behind imports LDAddon.bll, LDGLobal and LDExceLib, and defines a Prop alias for LDAddon.bll.PropDoc. I believe nothing in the file uses them anymore. The same stale imports turn up in many other DayToDay files: LDAddon variants, LDMain proxies and SolvoRa namespaces. As those assemblies are removed from the project, these using lines break the build or pull in references nobody wants. The fix is to drop each unused using rather than keep a stub for the old namespaces. A few files need a replacement instead: LDErrorWriter becomes FenraTo.LDErrorWriter and ServiceProxy becomes FenraTo.ServiceProxy.

The main risk is a type or extension method that only resolves through one of these imports. In this file, any use of Prop, or any extension method from LDAddon.bll, has to be found and fixed before the using goes. One edited file now ends up with two using Model lines, which compiles but should be tidied. The real test is a clean build with no unresolved symbols, followed by opening the CBPayment screen to confirm its behaviour is unchanged.